A few spots in the HID manager's profile code carry needless noise. In the profile-info query, the result is read into a throwaway local before being copied into the caller's struct. In the two methods that fill a profile parameter block, the genre bitmask and the command-list loop bound are cast to types they probably already have. Please tidy these up so the code reads plainly, without changing behaviour: the caller's struct must still be overwritten only on S_OK, and the marshalled parameters must stay exactly the same.

In the profile-info query, after HIDCtrl.GetDeviceControlParam returns S_OK, the code marshals ptrParam into a local hidParam2 and then assigns that local to hidParam. The local serves no purpose. Nothing reads it except the very next assignment, and the comment about replacing the caller's struct only on S_OK sits between the two statements. I can assign the result of Marshal.PtrToStructure straight to hidParam inside the same S_OK branch. The comment stays where it is, and the guarantee it describes still holds, because the assignment remains inside that branch.

In the two methods that build a profile parameter block, Param.dwGenreBitwiseMask is set from (uint)dwGenreBitwiseMask. In the first of them, the loop that writes miscellaneousCommandList into unmanaged memory compares i against (int)nMiscellaneousCommandListCount. I expect both casts to be redundant: dwGenreBitwiseMask is probably already a uint, and nMiscellaneousCommandListCount already an int. I need to check the declarations. If either one is a wider or signed type that needs an explicit conversion, removing the cast will fail to compile, which is a safe way to find out. If they are narrower types with implicit conversions, the values are the same either way.

I am deliberately leaving (uint)nMiscellaneousCommandListCount in the dwCount assignment alone. Going from int to uint really does need a cast, so it is not noise. I am also keeping the (byte) cast on bIndex and the cursor logic unchanged. That includes the comment about not moving the array base pointer, since that pointer is the address freed after the call.

No runtime behaviour should change. Every value written into Param, the loop iteration count and the S_OK condition all stay the same. A test of the profile-info query should check that a non-S_OK result leaves the caller's input fields and profile type in place, and that an S_OK result replaces the struct with the marshalled data. For the parameter-building methods, a useful check is that dwGenreBitwiseMask and the command array contents reach unmanaged memory unchanged, including an empty command list.